When a survey hits an internal error and a respondent's answer (or the survey name) contains curly braces, such as the smiley "{:-)}", building the error report goes wrong. Administrators need a bug report that keeps the form data exactly as entered, and the interview should still end as an internal error.

Right now the error text is built in two steps. First an interpolated string fills in the date, project, survey name, respondent, request type, form data and system information. It keeps a literal {0} where the description goes. That whole string is then used as the format string for string.Format, once with InternalErrorException and once with exceptionWithoutStackTrace. So any brace that comes from user data, such as formData or surveyName, is read as format syntax. Depending on what follows the brace, string.Format either throws a FormatException or mangles the text. That happens inside error handling, so the original report is lost.

I could escape braces in each value before interpolating, but that has to be done for every field, and it breaks as soon as someone adds a new one. A better fix is a small Func<object, string> that takes the description and interpolates it straight into the text, so nothing is ever parsed as a format string. Interpolating an object still uses its ToString, so InternalError keeps the stack trace and the version without it stays as it is. The invariant-culture argument goes away, which I think is harmless because the description is an object's own ToString. I should still check that System is imported for Func. A test should submit form data containing "{:-)}", then assert that the interview ends with InternalError and that the single stored bug report's details contain "{:-)}" unchanged.